This runtime source file should build cleanly, with every name resolving to the type it is meant to use. Today the name LicenseManager is probably ambiguous across the imported namespaces, and an import that appears unneeded is left over. Clear this up so the build is clean and the intended runtime type is used.

The file imports several licence-related namespaces side by side: RaldeRen.Runtime.Internals.License, RaldeRen.Licensing and RaldeRen.LicenseManagement. Wherever the code writes LicenseManager, it means the runtime-internal class. Probably one of the other imported namespaces also defines a type with that name, which makes the bare name ambiguous (CS0104) or at least fragile. Other runtime files are having unused usings removed at the same time, and RaldeRen.Licensing looks like another leftover here. I will drop it, but I still need to check that nothing in this file uses a type from that namespace.

I prefer a using alias that points LicenseManager at RaldeRen.Runtime.Internals.License.LicenseManager over fully qualifying every use or removing RaldeRen.LicenseManagement. That import is probably still needed for other types, and the alias fixes the meaning in one place. Nothing changes at runtime. The check is that the project compiles without ambiguity or unused-import warnings and that existing tests still pass.